In the ledger grouping form, a group name that contains '-' breaks things. Renaming, deleting, adding members or saving such a group silently cuts the name at its second '-'. The rename guard also refuses any group whose text merely contains "1000" anywhere, not just the default group 1000. Separately, after switching to another account, Save stays enabled while the lists are empty, and pressing it wipes that account's groupings on the server. Names with '-' should work end to end, only the default group should be protected, and nothing should be saved for an account before it is queried.

Every handler that reads the selected group splits cmbGroup.Text with Split('-') and takes elements 0 and 1 as GroupNo and GroupName. A name like "上海-工资" therefore becomes just "上海", and the truncated name is what gets renamed, compared or sent to the server. The combo entries are always built as "GroupNo-GroupName", and the number comes first, so the fix is to split only at the first '-'. That means using Split with a count of 2 in the rename, delete, lookup and move-in paths. If the text has no '-', there is still only one element, index 1 throws as before, and the existing catch reports it.

The rename guard uses Contains("1000"). It is meant to protect the default "未分组账簿" group, but it also blocks a group numbered 21000, a name containing 1000, or a number such as 10001. Checking StartsWith("1000-") matches exactly the default group's number together with its separator. I prefer that to splitting and comparing the number here, because the guard runs before the split. The delete path already compares GroupNo == "1000" together with the name, and that stays as it is.

cmbDbAcct_SelectedIndexChanged clears lvUnGroup, listGroup and cmbGroup so nothing is edited against the wrong account. Save stays live, though, so pressing it sends an empty grouping, a TotalCount of 0, for the new account. I will disable btnSave there. Save must become enabled again once the new account is queried. I need to confirm that the query path actually re-enables it, and add that if it does not. I am not clearing the account selection itself, because users expect to pick an account and then query it.

The sibling account-group form has the same split problem, and I am fixing it there too. Tests should pin down three things. First, a group named with an internal '-' keeps its full name in the combo after it is created and edited. Second, after picking a different account, btnSave is disabled, so nothing can be sent before the query. Third, after the query the list fills and btnSave is enabled again.